The XML doc comments in the point-thermal-bridge layer form (frmAddBodove) are written in Czech. The sibling layer forms, for rafters, anchors and 3D layers, are being moved to English at the same time. Anyone who does not read Czech cannot follow what the form models. That covers the representative section, the bridge fraction f, the axis order and how the layout is split into blocks. It also leaves the forms inconsistent with each other. The comments should be rendered in plain English with the same meaning, the same example numbers and the same formulas, and no behaviour should change.

Right now frmAddBodove carries Czech summaries on the class, the constructor, OsyVrstvy, Bod, Prepocitat and btnOK_Click. Together they describe the model. A bridge of cross-section a x b runs through the full thickness and repeats at spacings sA and sB. The section is three blocks, and only the thickness can stretch. Equivalent values are area-weighted averages using f = a * b / (sA * sB). The code itself is fine. The only problem is that this documentation is unreadable for non-Czech maintainers, and the neighbouring forms (frmAddKrokve, frmAddHmozdinky, frmAdd3DVrstvu) are getting English comments in the same pass.

I am translating only, not rewording the content, so every fact has to survive exactly. The f formula stays. The example stays: a 50 x 50 mm bridge every 500 x 500 mm gives f 0.01, which checks out as 2500 / 250000. The axis mapping stays: the thickness axis, a axis and b axis are x, y, z in walls and y, x, z otherwise. That matches OsyVrstvy returning {0, 1, 2} for wall and {1, 0, 2} for everything else, so I will say "otherwise" rather than listing roofs and floors. Bod's comment describes t along the thickness and a and b in the plane of the layer. The btnOK_Click intervals are the bridge [0, a] x [0, b] and the layer material [a, sA] x [0, sB] and [0, a] x [b, sB], all through the full thickness. I copy those bounds verbatim because a slip there would misdocument the geometry.

For the constructor I reuse the exact English sentence chosen for the frmAddKrokve and frmAdd3DVrstvu constructors: a negative SelectedRowindex1 appends a new row, otherwise the layer is loaded from that row and overwritten there on OK. Identical behaviour should read identically across the forms. I also keep the class summary's opening phrasing, "as one representative section", parallel with frmAddKrokve. Identifiers such as SelectedRowindex1, and names in the code that are themselves Czech (Prepocitat, OsyVrstvy, Bod, txtMostA), stay untouched. Renaming them would be a behavioural and API change well beyond a comment translation.

The edge cases are small. The one-line summaries become sentences with capital letters and full stops, to match the style of the sibling files. Where an English line runs long I wrap it, but I keep the summary tags and structure as they are. I am deliberately not touching any logic: the early Exit Sub in Prepocitat when a material or bridge is not yet selected, the Handles clauses, and the ValidateInput call all remain. Inline Czech comments elsewhere in the file, if any exist, should probably be checked in the same pass for consistency.

There is nothing behavioural to test. What matters is that the project still compiles, since malformed XML doc comments can raise warnings. A reviewer comparing the old and new text should confirm that the formula, the example numbers, the axis order and the block intervals are unchanged.